In 栄養計画, 印刷 for the 計画書 goes straight to the preview without opening its print dialog. It should show the dialog first, with the resident's name readable under Mono, preview on OK and print nothing on キャンセル.

This class overrides DoPrint and builds its ActiveReports preview at once. The dialog is made and shown only in the DoPrint of Abstract印刷_ダイアログ, which this override never reaches. So the user gets no dialog, cannot cancel, and the preview probably reads choices the dialog never set. Copying the dialog code into the override would duplicate it. Instead I split the base's create-show-OK logic into a protected Show印刷Dialog that returns True on OK. The override calls it first and exits on anything else. The S_A_M print class has the same override and needs the same guard. The base keeps its own path and disposes the dialog afterwards; whether overriding classes should also dispose it still needs a look.

A second problem is in the dialog's Loaded handler. Under Mono, a label lower than its text's line draws nothing, so lbl利用者 can come out blank. I set its Height to PreferredHeight right after assigning the text, because the measurement depends on the text. A test should open 印刷, check that the dialog appears with the name uncut, and check that OK previews while キャンセル prints nothing.